The parking-spot scripts have an Update method that is hard to read. It declares several unused or redundant locals up front, gives them meaningless names like num, single and gameObjectArray1, and adds needless casts. The trailer spot, the car spot and the garage all repeat this. I want the sensor-counting logic to read clearly, with no change to when a trailer or car is counted as parked.

Right now parkingspot.Update zero-initialises a counter, a Bounds and a float with default(...) casts. It copies the result of FindGameObjectsWithTag("sensor") into a second array variable for no reason. It then counts how many sensor positions fall inside the collider bounds. If the count is below 5, trailerParked is false. Otherwise the trailer's speed in km/h (velocity magnitude × 3.6) is compared against 0.5 to set trailerParked true. The logic is fine; only the form is confusing. I'll declare each local where it is first used, with names like sensorPoint, sensors and speed, drop the duplicate array and the (int)/(double) casts, and use a plain indexed for loop. The float-versus-double comparison gives the same result without the explicit cast.

CarParkingSpot ("carsensor", threshold 4) and both branches of Garage have the same shape and get the same cleanup. I'm keeping each copy inline rather than pulling out a shared helper, because the goal is readability with no risk to behaviour. A test should confirm that the parked flags still flip at the same sensor counts and the same 0.5 speed cutoff, including when there are no sensors.